The more-games test fixture uses one-word titles ("Tug", "Kite", "Mole") whose store links simply repeat the title. With titles like that, the carousel test cannot tell whether the screen shows the full title from the feed, or whether the opened link really comes from the game's own store URL field and not from something derived from the title. Real titles often have several words. I want the fixture to use multi-word titles and links that do not just echo the title, so the test pins down what the more-games screen actually reads from the feed.

The test serves a JSON fixture holding six scores and three games. Each game has an id, a title, a description, a thumb path and an android_url. The more-games test waits for loading to finish and checks that three list objects exist. It checks that the first game's title and description are shown, with the description cleaned of the curly apostrophe and the trailing CRLF. It checks that every thumbnail gets a texture, that the first one is visible and that the second one is not. It then steps backwards once to the last game, forwards twice to the second game, calls OpenURL and checks the last opened URL.

The weakness is in the data, not the flow. Every title is one short word, and each android_url ends in that same word in lower case. So if the title display dropped everything after the first word, the assertions would still pass. A link built from the title would pass the URL check too. These fixture values cannot catch either kind of mistake.

I will keep the shape of the fixture and of the test, and change only the values. Game one becomes "Harbour Tug", game two "Turnip Relay" and game three "Kettle Watch". Each title has a space, so the title assertions now need the whole string. The second game's URL changes to ".../relay" and the third's to ".../kettle". Neither is the title lowercased with spaces removed, so the OpenURL assertion only passes if the link comes from the android_url field. I leave game one's description "Don\u2019t sink.\r\n" alone because it is what tests the apostrophe and line-ending cleanup. Games two and three get new descriptions that fit their new titles; no assertion reads those descriptions. I could have added new games instead of renaming the existing ones, but that would change the expected count of three and the navigation order the test depends on.

I need to watch the ordering. The test assumes the games appear in feed order. Going back from game one must land on "Kettle Watch", and two steps forward from there must land on "Turnip Relay". The ids and thumb paths stay the same, so the thumbnail loading and the alpha checks on the first and second images should behave as before. The scores list does not change.

The changed assertions must follow the new data exactly. The first title must equal "Harbour Tug" and the description must still equal "Don't sink.". After going back, the title must be "Kettle Watch". After going forward twice, it must be "Turnip Relay", and the last opened URL must be "http://store.example/relay". Other tests or helpers that read this same fixture probably need checking for any use of the old titles or URLs.